The headless UI tests each show their control in a window in their own way. Some test classes keep a private helper for it. Others build a Window, call Show and pump the dispatcher by hand inside the test. The same few lines appear in PlotViewTests, BitmapPresenterTests, OverlayTests, WorkspaceLayoutTests and probably more. Every test should get a shown, laid-out window in one consistent way, with a sensible default size and the option to choose the size, so new tests stop copying the ritual.

Right now PlotViewTests has a static Shown(Control) that makes a 400 by 300 Window with the control as content, calls Show, and runs Dispatcher.UIThread.RunJobs so layout and rendering settle. BitmapPresenterTests has its own copy that takes width and height. OverlayTests and WorkspaceLayoutTests write the same three statements inline, at 400 by 300 and at 800 by 600. The copies differ only in size. Each file but WorkspaceLayoutTests imports Avalonia.Threading just for that one RunJobs call.

I'll put one internal static Shown on HeadlessApp, the test application class that every headless test already depends on. It takes width and height with defaults of 400 and 300, since that is the most common size. I considered a separate static helper class instead, but HeadlessApp is already the shared fixture, so the method belongs there. I'll fully qualify the Dispatcher reference and add only an Avalonia.Controls import there. At the call sites I drop the local helpers and the Avalonia.Threading usings. I need to check that nothing else in those files still uses the threading namespace. PlotViewTests still uses Avalonia.VisualTree and other imports, so those stay.

BitmapPresenterTests' 400 by 300 call can rely on the defaults. The 300 by 300 call and the 800 by 600 call in WorkspaceLayoutTests pass their sizes explicitly. Other test files probably repeat the pattern too and should move over as well. This is only a refactor, so no new test is needed. The existing tests, such as RedPixels being over 100, the eyedropper bounds checks and the TopLevel assertions, should pass unchanged. That shows the shared helper gives the same window size and the same settled layout as before.